The region selection prompt's Cancel button has no click handler registered in the table that maps prefab buttons to UI methods, so pressing it probably does nothing. Clicking Cancel should close or back out of the region select screen, the same way the find-match and invitation prompts' buttons already work.

The table in Host maps a prefab path or prefab key to tuples of a button path, a component type and a method name. It already covers NavMenu's quit button, the party invitation prompt's Accept and Decline, the FindMatch cancel button and the reconnect alert. The region select prefab has no entry, so its Cancel button is never wired. I still need to confirm that the RegionSelect component has a public Cancel method, because the entry refers to it by name. I also need to confirm that the button really lives under regionsContainer/Cancel and follows the same leading-dot path convention as the NavMenu, FindMatch and reconnect alert entries.

The fix is one new entry for Assets/Prefabs/UI/RegionSelect.prefab that points that button at RegionSelect.Cancel. I'm adding it to the table rather than hooking the button up some other way, because every other prefab button here is registered this way. A test should load the region select prefab, click Cancel and check that RegionSelect.Cancel runs.